When a game box item is built, its small image path is one string with "BoxFile\SmallImage\" and backslashes written into it. Build these paths from separate folder and file names instead, so the per-game image and the default image are found the same way as other paths the app builds.

Right now the item-building code sets the tag and version text on the box, then looks for a per-game thumbnail. It builds that path by combining Application.StartupPath with a literal "BoxFile\\SmallImage\\" followed by setupInfo.GamePath and ".png". If that file does not exist, it loads default.png from the same folder, again using a hard-coded backslash string. Writing the separator by hand into one argument skips what Path.Combine is for, and it is easy to get wrong when the folder names change.

I'll pass "BoxFile", "SmallImage" and the file name to Path.Combine as separate arguments, in both the main branch and the fallback. The File.Exists check and the fallback stay the same. A test should check two cases: a GamePath that has a png gets that image, and one without a png falls back to default.png. Other places that build BoxFile paths probably still need a look for the same pattern.